The asynchronous connection wrapper in Connection2 has several reliability problems. Two overlapping Send calls can both pass the busy check. Abort can leave a stale abort request behind when nothing is running. Exceptions thrown by DataReceive subscribers are lost silently, and the async receive calls are never completed. Sends should reject overlap reliably, Abort should only affect an active operation, and subscriber failures should reach Error.

Right now Send checks `_busy` and throws "Port is busy", but setting the flag happens somewhere else, after the check. Two threads can both see false and start workers concurrently. I'll take a lock on `this` and do the test and the set inside it, so claiming the port is atomic. The network port's Send gets the same treatment. Whatever clears `_busy` when the async send completes still needs a look, so that it always runs, including on failure. Abort currently sets `_abort` unconditionally. If that happens while idle, the flag can linger and kill the next send immediately, so I'll only set it when `_busy` is true.

On receive, `_port_DataReceive` calls BeginInvoke on the whole multicast delegate. That doesn't work for delegates with more than one target, and `portReceiveCallback` never calls EndInvoke, so handler exceptions disappear. I'll iterate `GetInvocationList()`, begin each handler with itself as the AsyncState, and in the callback call EndInvoke inside a try, raising Error with the exception. Tests should cover:
- concurrent Send calls, where exactly one throws;
- Abort while idle not affecting the next Send;
- multiple subscribers all being invoked;
- a throwing subscriber producing an Error event.